Exporting a DataTable to CSV and reading it back does not give the same table. The chosen encoding is ignored on both write and read. Quotes inside values are not escaped. The caller's stream is closed. Short rows pick up the previous row's values. Decimals like 1,5 can become dates. Files without a header lose typed columns. A round trip, with or without a header line, should keep every value and column type.

On the writer side, ExportDataTable resolves `enc` but builds the StreamWriter with only the stream. So the output uses the writer's default encoding, and disposing the writer closes a stream the caller passed in. Values are wrapped in `quote` without doubling embedded quotes, so a string such as `Müller; "the" best` cannot be parsed back. I'll pass `enc`, a buffer size and leaveOpen=true to the StreamWriter, and double the quote character unless it is empty. I'll make the default encoding UTF-8 without a BOM so a stream-based reader doesn't see a stray leading character. On the reader side, `Read(Stream…)` ignores `m_encoding`. Spaces are stripped from every non-string value before conversion, which breaks dates with a time part. Dates go through `DateTime.TryParse`, and since detection tries dates first, something like 1,5 can become a DateTime column. I'll strip spaces only for decimals and switch dates to TryParseExact over the culture's own patterns.

Two structural bugs remain. With no header, every column is forced to `typeof(string)`, which defeats detection. And `currentRowValues` is allocated once and reused, so a short row inherits the earlier row's cells. I'll allocate a fresh buffer per row so missing cells become DBNull. The test should export under a German culture to a MemoryStream with Latin-1. It should check the stream is still readable and re-read the bytes with and without the header line. Then it should assert the column types string/decimal/DateTime/string and identical item arrays, including DBNull for the short row.